Several public property names in the UI code are misspelled, and callers have to type the typos. On SplashScreenController, the RectTransform list property is named `SplashScreenTransfroms`. On PagesSwitcher, the previous-page button property is `PreviosPageButton`. On LocalizationModule, the flag that upper-cases text is `ToLowe`. Please correct these names so they read correctly and say what they do, and keep tests and example scene setup building.

The SplashScreenController exposes its `splashScreenTransforms` field through a property spelled `SplashScreenTransfroms`. Its two image-loading loops use that name to set each RectTransform's `sizeDelta` to the loaded texture's width and height. I'll rename the property to `SplashScreenTransforms`, which matches the backing field, and change both loops. The getter, the setter and the sizing logic stay as they are. This is only a rename. I'm not leaving a deprecated alias with the old name, because all the callers I can find are in-project. I still need to check that nothing uses reflection or serialized strings with the old name.

This is a compile-breaking change, so every caller has to move with it. The example scene builder adds transforms through the property. The interface tests assert `sizeDelta` values through it: 64 by 32 and 40 by 20 for the first load, and 30 by 10 after the logo folder is removed. The same pass covers `PreviosPageButton` → `PreviousPageButton` and `ToLowe`. The `ToLowe` flag actually upper-cases the text, so its new name is `ToUpper`. Its private `toLower` field still carries the misleading name, and that probably needs a later look. The existing tests should keep passing unchanged apart from the renamed accessors. That shows the behaviour is the same.